The record parser in the WelleNor namespace uses cryptic local variable names: single letters such as `a` and `e`, `b0`, and `cununosx`. They make the byte-walking logic hard to follow. `b0` in particular reads like an index into the buffer field `b`, and `cununosx` gives no hint that it counts zero bytes. I want these locals renamed to descriptive Spanish names that fit the rest of the code. Behaviour must stay exactly the same, so every header, record, integrity and empty-record result stays identical for any input file.

The header reader and `GetLine` both copy a fixed-length slice of `ListaDatos` into the buffer `b`. Each saves the starting offset in a local `e` and loops while `x < e + LargoLineaCeros` or `x < e + LargoLineaDatos`. After the copy, `GetLine` walks a cursor `a`, declared `short`, through `b`. It reads a four-byte timestamp, then a flags byte that sets GPS fix and the N/S and E/W letters, then latitude and longitude as four-byte micro-degree values, then speed and heading as two-byte hundredths. After those come the `sad8` byte, an optional RPM pair when `rpm` is set, and, when `ads` is set, nine analog bytes plus one skipped byte. `CheckIntegrity` XORs the first `LargoLineaDatos - 1` bytes using a bound stored in `b0`. `CheckCeros` counts zero bytes in `cununosx` and treats the record as non-empty when the count is below `LargoLineaDatos`.

Nothing here is functionally wrong for this task. The problem is readability. `e` says nothing about being the start offset of the slice. `a` appears dozens of times as the read position into `b`, and one-letter names make it easy to confuse `b[a]` with other indexing. `b0` sits right next to loops that read `b[i]`, so it looks like a byte of the buffer when it is really the loop bound. `cununosx` is unclear; what it holds is a count of zero bytes.

I'll rename `e` to `inicio` in both places, `a` to `posicion`, `b0` to `largodatos`, and `cununosx` to `cantceros`. Spanish names match the surrounding identifiers such as `ListaDatos`, `LargoLineaDatos`, `numlinea` and `lineatotal`, so English names would stand out. I'm deliberately not restructuring the reads, for example into a helper that reads an Int32 at an offset or into `BitConverter.ToInt32(b, posicion)`. The existing comments about byte order, micro-degrees and the skipped byte describe the current step-by-step layout. Folding reads together would also change more than a rename, and this change should carry no behaviour risk.

The edge cases are mechanical. `posicion` must stay a `short`, and the `(short)(posicion + 4)` style casts must remain, or the arithmetic type changes. Every use of `a` must be renamed, including the uses inside the `rpm` and `ads` branches and the extra skip increment. A missed one would either fail to compile or, worse, bind to some other `a` in scope. I also need to confirm that no field or outer variable is already named `inicio`, `posicion`, `largodatos` or `cantceros`. If one exists, the new local would shadow it and silently change which value is read. The project needs a search for those names before I commit to them.

No other file should need to change, because all four names are locals inside these methods and nothing outside can refer to them. `GetLine`'s public signature stays the same. The two `inicio` locals sit in separate methods, so they don't collide.

A test should pin down that output is unchanged. It should feed a sample data file with a `[DATA]` header through header parsing and repeated `GetLine` calls, with every combination of `rpm` and `ads`. The produced lines should be compared to those captured before the rename, including timestamps, coordinates with their hemisphere letters, speed, heading, RPM and the analog values. It should also include an all-zero record, to show that `CheckCeros` still stops at the same point and sets `lineatotal` the same way. Integrity results for a record with a corrupted byte should also match.